In the title page print state machine, the cover-page and signature-page cases put an `if` and its assignment on one line with no braces. That breaks the coding style used across the OneClickPrint code and makes the error paths easy to misread or extend wrongly. Each conditional body should sit in braces on its own lines, and behaviour must stay exactly the same.

Today, in the CoverPage and SignaturePage cases, the code sets `exception` to `CoDIAException.Success` and marks the item as `PrintStatus.Printing` through `PrintCatalogManager.SetStatus`. It then calls `datasetPrintEngine.StartPrint(printPageItem, true/false)`. Only when that call returns false does it replace `exception` with a `PrintInitializationFailedException`, and that assignment is a single unbraced statement on the same line as the `if`. There is nothing wrong with the behaviour. The issue is style: a one-line unbraced `if` is easy to break when someone later adds a second statement, such as logging or resetting the status.

I'm wrapping each body in braces on separate lines, in step with the same cleanup in the sequence helpers, the GUI control and the empty handler bodies elsewhere in the module. I'm keeping the statements and the message texts exactly as they are. I'm not folding the two cases into a shared helper, since that would be a real refactor rather than formatting. The `default` branch already has a plain statement and needs nothing. No new tests are needed. The existing ones should still show `Success` when `StartPrint` returns true and the matching "template cannot be loaded" exception when it returns false.